Two places in the view model that marshal install-wizard window work onto the UI thread through `MameBA.BeginInvoke` wrap their lambdas in an explicit `new Action(...)`. That is noise. Pass the lambdas directly so the code is easier to read, with the same hide and close behaviour.

Today, two calls hand `MameBA.BeginInvoke` a lambda wrapped in `new Action(...)`. One hides `Root.InstallWizardFrame` while a recommended tool's application gets its UI up. The other, probably inside `LaunchApprovedExeComplete`, closes the frame because the event may arrive off the UI thread. The wrapper was needed when the target parameter was a plain `Delegate`, since a bare lambda could not convert to it. It adds nothing to what runs.

Before dropping it, I need to confirm that `BeginInvoke` accepts a lambda directly. That works if it has an `Action` overload or if the project's language version gives lambdas a natural delegate type. If both `Delegate` and `Action` overloads exist, the lambda should bind to the `Action` one without ambiguity, but I should check. Nothing else needs to change. The work is still queued asynchronously, so hiding and closing keep their timing. A build plus a manual run checking that the wizard hides on launch and closes on completion is enough.